The conical transition calculations give wrong results in several places. With inside diameters, a transition that has both a flare and a knuckle only gets the flare adjustment. SI MDMT reductions come out wrong. Hydrotest pressures use the operating liquid's specific gravity instead of the test fluid's. Small-end MAWP subtracts the knuckle static head. One seismic reinforcement case is cloned from the wrong case, and the small-end reinforcement is missing its cylinder data. Seismic thickness checks use weights above the wrong seam. Each of these should match the code method, because the reported thicknesses and pressures are relied on for design.

Several unrelated errors sit in this window's calculation routine. I'll fix them together because they all feed the same transition report. The first is in the diameter setup. With inner diameter selected, an if/else-if chain adds 2 × FlareThickness to Dss. A knuckle adjustment of 2 × KnuckleThickness to DLs only runs when there is no flare. A flared and knuckled cone is legitimate, and the two adjustments touch different ends. So the knuckle test should be its own `if`. Any later branch that adds cone thickness when neither feature is present still needs a look, to confirm it doesn't double-count once both tests can fire.

The SI MDMT path runs ReductionMDMT from rmt.MDMTCredits, and the 30 °F PWHT credit, through UnitsConverter.FToC. That routine probably converts an absolute temperature and so subtracts 32. These values are temperature differences, so the correct conversion is a plain 5/9 scale. CurveT still goes through the inch conversion of tn_len, and I'm not touching that.

For the hydrotest heads, PsTHSmall, PsTHLarge, PsTVSmall and PsTVLarge multiply by the liquid specific gravity from frmLiquidLevelWinData. That is the operating fluid, not the test fluid. The horizontal-test pressures should use THSG and the vertical-test pressures TVSG. I need to check that both are assigned before this point in the method, and are not left at a default that silently zeroes the pressure.

In the MAWP block, MAWP_Large correctly subtracts Pskl_Knuckle. MAWP_Small copies that and subtracts it too, but the small end is where the flare is, so it should subtract Pskl_Flare. MAP_Large and MAP_Small have no static-head term and stay as they are. MAWP still takes the minimum of the two.

The reinforcement list has a copy-paste slip. sLargeVessInternal, the seismic twin of the large-end vessel case, is cloned from wLargeLmtInternal when it should come from wLargeVessInternal. It then takes on the wrong case's other settings, and only isWind and M are reset. The small-end vessel case sets R, M and W but never sets cylinderLength or As. It probably inherits large-end values or defaults. I'll assign smallCylinderLength and As_small_end to it. Other small-end cases may have the same gap and are worth checking.

In the vertical transition thickness cases, every seismic instance passes 12 × bottomSeismicMoment, yet seven of them take a weight above the top seam. Those are the corroded and new operating cases, the corroded and new empty cases, and the vacuum case. The weight and moment should refer to the same section, so these should use the matching above-bottom-seam weights. Tests should pin down several things. A flared and knuckled inner-diameter case should adjust both Dss and DLs. An SI reduction should equal the Fahrenheit value × 5/9 with no offset. The hydrotest pressures should scale with THSG and TVSG and not react to the operating SG. MAWP_Small should change when the flare static head changes. The seismic thickness rows should react to the bottom-seam weight and not the top one.